When a document or tab is added, the new row's id is looked up afterwards with a max-id query. If another user inserts a row at the same moment, the wrong id can be picked up and later work goes to someone else's record. Each insert should get back exactly the id the database gave its own row.

Right now AddDocument and the tab insert run the insert, then ask "select max(DDOC_ID)" or "select max(DTAB_ID)" as a separate query, very likely on a fresh connection. Between the two statements, another client's insert can raise the max, so the id we store belongs to a different row. The fix is to read the generated id on the same connection as the insert. @@IDENTITY is kept per connection by MySQL, MariaDB and SQL Server, so a helper that opens one connection, runs the insert with its parameters via AddParameters, and then runs "select @@IDENTITY" there gives our own id. The data layer then exposes this as a thin InsertGetId wrapper, and both insert sites switch to it.

Separately, the row-exists check treats any non-null first value as a row, but an aggregate over no rows comes back as DBNull.Value, not null. That reads as "found" wrongly, so I'll also reject DBNull there. A test should insert twice and assert each call returns its own row's id, and should check an empty aggregate reports no row.